When a device reply reaches the serial port split across more than one frame, the driver treats each piece as its own reply. That loses or misreads the note credit. A reply should be processed once, and only after it has fully arrived, however it was chunked.

Today the update loop reads whatever bytes are waiting and treats them as one reply. A piece shorter than four bytes throws on recebido[3] and ends up in the catch. A first piece that does contain F0 gets acted on without its data. Every byte of the reply is also run through the switch, so header and CRC bytes could match a status case.

I plan to keep a receive buffer across frames. The length byte at position 2, plus five framing bytes, tells me when a reply is complete. Until then I return early. The loop also has to run when nothing new has arrived but the buffer is not empty. The switch should only look at positions 3 up to 3 plus the length. The buffer must be cleared when the port is reset.

The existing test should gain a second note reply. Its first piece, 7F 80 03 F0 EE, arrives and 0.1 s passes before the second piece, 03 C6 4C, arrives. After that, credito should read 20, showing the reply was handled once and whole.